In SwimSpawner's setup code, the local float that holds the shark row's x offset is named "repo". The name says nothing about what the value is, so readers have to trace it to understand it. It should get a descriptive name, and behaviour must stay exactly the same.

The method places staticSequenceObject and sharkSequenceObject at the parent's local position. It then computes a float called repo, which is the shark object's local x plus 12.8. That value is written into a copied Vector3 and assigned back to the shark object's localPosition. A comment already explains that the shark row sits 12.8 units further along x than the static row. The variable name does not say this, and "repo" could easily be taken for something unrelated. Renaming it to sharkRowX makes its purpose clear where it is used.

I am keeping this to a pure rename. I could fold the arithmetic straight into position.x, but that would change the shape of the code for no real gain. I am leaving the 12.8F literal and the TimeAccumulator reset as they are. The variable is local, so nothing else needs to change. No new test is needed, because existing positioning behaviour should stay identical. At most, a check could confirm the shark row still ends up 12.8 units beyond the parent's x.